Liking a friend from their rich profile doesn't show up in the profile. After pressing like on Ann's profile, the like button stays visible and the unlike button doesn't appear. So the player can like again and send a duplicate like. The like should show at once, with only the unlike offered. It should also still be there after the game is saved and reloaded.

FriendAppendBlobManager tracks session likes and unlikes in its own _liked and _unliked sets. It falls back to SocialManager.IsLiked only for players in neither set. The profile probably reads like state from SocialManager, not from those sets. So a like made this session reaches the append blob but never the state the profile shows, and SocialManager probably never saves it either. I could have the profile consult the manager's sets as well, but that leaves two sources of truth. I'd rather drop the sets entirely. IsLiked becomes a static pass-through to SocialManager.Instance, and Like and Unlike write through a new SetLiked that calls SocialManager.Instance.SetLiked, guarded against a null instance. SocialManager then both saves the like and feeds the profile.

The test should pin down three things. Right after pressing btn-like on Ann's profile, btn-like is inactive and btn-unlike is active. Exactly one line in Ann's friendAppend blob starts with the player's like entry, which is stricter than a substring check and catches doubled appends. After a reload, reopening Ann's profile still shows btn-unlike active.